The challenge screens no longer build against the current Mobile Game Services client. Its challenge result, participant state and request status enums now use a single set of member names. Our challenge code still refers to older names, and different screens use different ones: the results screen uses one set and the challenge list, challenge button and post-game submission use others. I want all challenge code to use the client's current names so the project compiles. Wins, forfeits, unread versus acknowledged results, and the one-time cash reward must behave exactly as they did before.

The results screen decides several things from enum values. Whether the local player won comes from `ChallengeResult.ChallengerWon`. A refused challenge is detected with `ChallengeWasRefused`, and in that case the outcome depends on whether local metadata exists. The badge animation and the cash grant are gated on `ParticipantState.CompletedUnread`, while `CompletedRead` shows the static claimed badge. The mark-read callback only continues on `MGSResultStatus.OK`. None of these members exist in the client any more, so the file fails to compile.

I'm mapping each old name to its current counterpart, using the same mapping as the other challenge files so everything agrees: `Win`, `Forfit`, `Finished`, `ResultsAcknowledged` and `Success`. `Finished` is the state the list and button treat as complete but not yet acknowledged, and `ResultsAcknowledged` is the claimed state. That pairing has to hold here, because the cash grant relies on it. Only `Finished` triggers the mark-read request and the reward, so reopening an acknowledged result must never pay out again. One thing I'm not sure of is whether `Win` is reported from the local participant's point of view the way `ChallengerWon` was used. The button also maps its win check to `Win`, so I'm treating them as equivalent, but the client's meaning is worth confirming. The `Forfit` spelling is odd, but it is the member name and I use it as-is. Some nearby comments still mention the old names such as `CompletedRead`. That is cosmetic and doesn't affect behaviour.

The same renames are needed in the challenge list, the challenge button and the post-game submission, plus a using directive where the client namespace isn't imported yet. Tests should pin down four things. A `Win` result shows the local winner badge. A `Forfit` result with local metadata counts as a local win. A `Finished` challenge grants cash only after a `Success` response, and only once. A `ResultsAcknowledged` challenge shows the claimed badge and grants nothing.